The data store's synchronous lookups are named as if they were async: GetItemAsync returns a BillReceipt directly, and GetStaffAsync(string) returns a Staff directly. Callers need comments to warn that these methods are not awaited. Other names are also misleading, such as a defaultValue parameter that is really the new value and a SaveBill method in the staff view model. The names should describe what the code actually does.

In the bill view model, GetItemAsync is called without await and its result is assigned straight to Receipt. A comment explains that it "returns the receipt itself". The revise path does the same with a local oddly named OldBill, which is an Id and not a bill. The interface declares T GetItemAsync(string id) and Staff GetStaffAsync(string id), so the Async suffix lies. GetStaffAsync also overloads the real Task-returning GetStaffAsync(), which makes it easy to pick the wrong one. I'd rather rename these methods to GetItem and GetStaff than make them truly async, because every caller, from the CSV export loop to the tests, uses them synchronously, and changing the return type would ripple further for no benefit.

Once the method names are honest, the explanatory comment in this file can go. OldBill becomes oldBillId. Elsewhere, UpdateSetting's defaultValue becomes value and DeletedItem becomes deletedItems. SaveBill in the staff view model becomes SaveStaff, and PrintReceipt's saleInvoice parameter becomes bill. The interface, the implementation, the export view model and the tests all have to follow. This is behavior-neutral, so the existing tests only need the renamed calls. They should still pass unchanged in meaning: the revised bill is marked IsRevised and the new bill keeps its own payments.